The record navigator's delete behaviour has no test for the case where the grid has no focused row and the user presses Excluir. In that case the user should only be told "Selecione um registro.". Nothing should be confirmed, nothing sent to the server, and no "Registro excluído com sucesso." shown. The grid's row count should stay the same. This needs pinning down so a regression cannot quietly delete a record or report a deletion that never happened.

The existing navigator tests use a `FormPadraoNavegador` opened on a menu program, with `gridView1` and bar buttons reached through the `Campo<T>` helper and shown messages collected in `mensagens`. The delete test just above this spot covers the normal path: a record is focused, removed, and gone when the data is read back. No test covers the Excluir button with nothing focused. Nothing holds that path to a prompt-only outcome, so it could fall through to a confirmation or a server call.

I'll write a fact that first inserts a `movimento_contabil` row through `ContabilizacaoService`, so the grid is not empty. That way "no focus" is a real choice, not a side effect of an empty table. Then I open the navigator on program B3AC6AED281B02BD2A834B9F8FB9D333, note `DataRowCount`, and set `FocusedRowHandle` to `GridControl.InvalidRowHandle`. After that I click `btnExcluiRegistro` and pump `Application.DoEvents()`.

The assertions check three things. "Selecione um registro." appears in `mensagens`. "Registro excluído com sucesso." does not. The grid row count is unchanged. Checking the success message as well as the prompt catches code that warns and then carries on anyway. The row count catches a local removal without a server call. I probably also want to see whether the confirmation dialog goes through `mensagens` too. If it does, a stricter check would be that only the prompt was shown, but the two message assertions cover the stated need. The seeded record's id starts at -1 and is assigned on update. I don't rely on it here, so no lookup is needed, and the form is closed at the end like the neighbouring tests.